When the database server cannot be reached and someone asks for a receipt in the receipts (Daryaft) form, the screen acts as if no receipts exist. The failed connection should surface as an error, so an unreachable server is never mistaken for an empty table.

In the DBManagement query helper, cnn.Open() sits inside a try with an empty catch. When the server can't be reached, the exception is swallowed and execution goes on to build a SqlCommand on a connection that never opened. Probably an empty result comes back from there, and the receipt form shows "nothing found" where it should show a failure. The smallest honest fix is to rethrow from that catch. That keeps the try/catch shape and passes the original exception up unchanged. Returning a sentinel or logging would keep the silent-empty behaviour. Callers that now see an exception where they used to get an empty result still need a look.

The test inserts a daryaft row, opens the receipt form through buttonItem31, and points ENTERPRISE_DB_PORT at port 1, where nothing listens. It restores the variable in a finally block. Then it asserts that pressing buttonX13 throws a DbException rather than quietly showing no receipt.